The classic-level introduction screen picks between the Chinese and English extra description by comparing the current localization version against an enum member name that no longer matches the rest of the codebase. The description should keep following the player's chosen language, and the project should build again.

In ViewClassicMcIntroduce, label_simple_desc.text takes infos.ExtraCHN when the current version from RyAbsIl8NModule equals RyIl8nVersion.ChineseVersion, and infos.ExtraENG otherwise. That text also feeds the RuntimeVoiceRequestInfo right after, so the reader speaks whatever the label shows. Other callers in the project are being moved onto a single member name, RyIl8nVersion.Chinese. They currently use an inconsistent mix, including ChineseVersion, Ch and CHN. So this comparison has to use the same name, or it probably won't compile against the unified enum.

The fix is a rename of the enum member in the comparison, nothing more. The ternary and its fallback to the English text for any non-Chinese version stay as they are. The new module indexes text columns by (int)CurrentVersion, so Chinese should remain the first value. That is an ordering matter in the enum rather than in this file. Any remaining references to the old member names elsewhere still need a sweep. A test should pin that Chinese selects ExtraCHN and English selects ExtraENG.